The board-select frame builds one button per board, but the local variable holding each newly instantiated ButtonBoard is called `go`. That name suggests a plain GameObject and says nothing about what the object is, which makes the layout loop harder to read than it needs to be. The local should say plainly that it is the board's button. This is part of a wider readability cleanup of the menu and gameplay scripts. Behaviour, positions, locking, scores and tutorial marks must stay exactly as they are now.

Inside the nested loop of FrameBoardSelect, each iteration instantiates `buttonBoard` as a ButtonBoard and stores it in `go`. It then parents it to this transform, zeroes its local rotation and places it on a grid from `width`, `currentCols`, `x` and `y`. After that it sets the board number and, only when the board is unlocked, clears the lock, sets the best score and enables loading; otherwise it sets it locked. Finally it sets the tutorial flag either way. The name `go` is the usual shorthand for a GameObject, but the value here is a ButtonBoard component, so the name misleads as well as being vague.

I'm renaming the local to `boardButton` and touching nothing else in the method. I'm leaving alone the repeated `Globals.levelsInfo[Globals.GetSelectedLevel()].boards[...]` lookup and the index expression `x + y*currentCols + boardStart`. Hoisting them into locals would read better, but that is a separate change and it risks altering the early-return bounds check, which stops at the first index past the level's boards. This pass matches the other renames in the cleanup: `tmpNew` becomes `newFrame` in the setup menus, and the `tmp` and `objText2` locals in FxManager get descriptive names.

The variable is method-local, so no other file refers to it and nothing else has to change. Every use inside the loop must be renamed, including the `else` branch that calls SetLocked(true), or the file won't compile. A test, or a quick check in the board-select scene, should confirm the same button count and grid positions for a level. It should also confirm that locked boards show no score and can't load, and that tutorial marks still appear on both locked and unlocked boards.